Several test classes each build their own temporary xlsx workbook. They do it by hand with NPOI: they create a sheet, write header and data rows as text cells, and save the file to the temp folder. The people-import tests keep a private helper for this. The red-pocket import test inlines the same loop. The company export test opens its saved workbook directly to read cells back. This duplication makes the tests noisy and lets them drift apart. I want one shared way for tests to produce a text-cell import workbook, so that each test states only its headers and rows.

The people-import test class has a private static Workbook(headers, rows) method. It takes a temp path built from TestData.Unique("people"), creates an XSSFWorkbook, and prepends the header row to the data rows. Each row is written as string cells. The workbook is saved with Write(stream, false) and the method returns the path. Three tests call it, with different header sets, two of them built by concatenating onto the shared Headers array. The red-pocket test repeats the same idea inline. There it loops over a fixed four columns and uses a using block, with the header row as the first element of the cell array.

The need is plain duplication. None of these tests cares about NPOI. They only want a file on disk that the importer can open. The people-import helper is already written generically: it takes any header array and any number of rows, and it sizes each row by its own length. So it is the natural one to lift into the shared TestData class, which already holds Unique and the export-reading ExportRows helper. I'll move it there almost verbatim and give the temp file a neutral "sheet" prefix. Then the local copy goes away and the three call sites become TestData.Workbook. I considered keeping per-class helpers that call a lower-level shared writer, but a single public helper matching the existing signature is simpler, and the call sites barely change.

Once the helper is gone, this file no longer needs System.IO or NPOI.XSSF.UserModel, so those usings come out. System.Linq is still used for Concat and ToArray, so it stays. In the red-pocket test, the inline loop becomes a TestData.Workbook call. Its header row becomes the first argument, and its blank and whitespace-only rows pass through unchanged. The company export test can use the existing ExportRows to read back through the export path instead of opening the file itself. That drops its NPOI and IO usings as well. Whether the former LastRowNum check is still covered depends on what ExportRows returns, and that needs a look.

The edge cases matter because the importers are tested on them. Rows shorter or longer than the headers, fully empty rows, and a row holding a single space all have to reach the importer as written. The helper writes exactly cells.Length cells per row. Empty strings still become real cells rather than missing ones, the same as before. That keeps the "blank row is skipped" behaviour under test intact. The duplicate-row and invalid-score cases are unaffected, because only file creation moves.

No new test is needed for the helper itself. The existing import assertions already pin down its behaviour. They check that the new person and the overridden properties land correctly, that duplicates and blanks are rejected, that unlisted people are un-audited, and that the pocket import fails on the bad score. These must still pass unchanged after the move, which confirms that the shared workbook matches what each test used to build.